The matrix helpers in ObmeRel.Utils (ToMatrix, To1DArray, Normalize, ComputeMeanDescriptor) can only be called as plain static calls that name the class, so descriptor-processing code reads as nested wrappers around wrappers. We want them callable directly on the float array or Matrix<float> they act on, so pipelines read left to right. Existing static-style calls must keep compiling and behave the same.

Each of these helpers is already a public static method that takes the object it works on as its first parameter. ToMatrix builds a single-row matrix from a float array. To1DArray reads only row 0. Normalize returns a zero matrix unchanged and otherwise returns a new unit-L2 matrix. ComputeMeanDescriptor averages each column over the rows, and with zero rows every column comes out NaN. None of that behaviour needs to change. The only gap is how they are called. Adding "this" to the first parameter turns them into extension methods, and callers can still use the old static form, so nothing breaks. I'd rather do that than add wrappers on Matrix or a subclass, because Matrix<float> comes from Emgu and we shouldn't be subclassing it just for call syntax.

For this to work, the enclosing class has to be a static, non-generic, top-level class. I still need to check that it is declared static. Callers may then simplify to forms such as descriptors.ComputeMeanDescriptor().ToMatrix().Normalize(). Any file doing that needs a using for ObmeRel.Utils, which is probably why other files change as well. I should also look for name clashes with existing Emgu instance methods. If Matrix already has an instance member with the same name and a compatible signature, the instance member wins and the extension would be silently skipped. A test should show that extension calls and static calls give identical results, including the zero-matrix Normalize case and the NaN mean for an empty matrix.